Reading the editor's text sometimes returns garbage past the real end of the content, or wrongly cut text, because the read does not respect the stream's reported length. Setting the text can also fail when the underlying text buffer has not been set up yet. Both paths should work reliably.

In the text getter I ask the `IVsTextStream` for its size, copy that many characters into `intPtr` with `GetStream(0, size, intPtr)`, and then call `Marshal.PtrToStringUni(intPtr)`. That overload scans until it finds a null character. Nothing guarantees the copied stream ends in a null, so the string can pick up trailing junk. It can also stop early if the text contains a null. Passing `size` to `PtrToStringUni` bounds the read to exactly the characters the stream reports, and `size` is already in characters, which is what the overload expects. An empty buffer should give back an empty string.

In the setter, the path guarded by `num != 0` calls `this.textBuffer.LockBuffer()` directly. If the field has not been initialized yet, that call breaks. Going through `GetTextBuffer()` probably creates or fetches the buffer on demand. The following line still casts `this.textBuffer` to `IVsTextStream`. I need to confirm that `GetTextBuffer()` assigns the field, so that the cast is non-null afterwards.

Tests should cover a round trip of text with no trailing null, text with embedded nulls, and setting text before the buffer exists.